The Automation page's checkboxes for removing infections, downloading signature updates, the tagged drive and local directories change nothing when ticked or cleared. The run ignores the user's choice. Each box should set the matching run setting as it is toggled. The tagged-drive box should also turn its drive selector on or off.

Right now the Automation page has chkRemoveInfections, chkUpdates, chkTagDrive and chkLocalDirectories, but no CheckedChanged handlers feed them into the settings the run reads: Removals, DownloadUpdateSignatures, TaggedDriveSignatures and LocalDirectoriesSignatures. So whatever the user ticks, the run keeps those flags at their starting values. bxTaggedDrive also stays in the same enabled state regardless of chkTagDrive. I'll add one small handler per checkbox next to the existing Select-based handler in the same region, so each flag follows its box as it changes. I'd rather do that than read all the boxes at Start time, because it matches how the rest of the page already reacts to control events.

One edge case: CheckedChanged fires only on an actual change. If a box's designer default differs from the flag's starting value, they can disagree until the user toggles it, and I should probably check those defaults. A test should set chkRemoveInfections both ways, run a balanced scan, and check that the EICAR file survives only when removals are off.